The comments on the ShieldBlock and ExplosionShotBlocked cases in the object type setup are unclear. "And of one that was blocked" only makes sense when read right after the comment above it. Each comment should say on its own what flash the type represents and which routines produce it, so readers don't misread the cases.

Right now the ShieldBlock case says "ExplodeNonSim's flash of a shot that struck", and the ExplosionShotBlocked case, many lines further down, says only "and of one that was blocked". That second comment leans on the first one for its subject, but the two are far apart with other cases in between. Read alone, it tells you nothing. It names no source itself and leaves ExplodeNonSim to be inferred from the comment above, while the blocked flash probably also comes from ShieldBlockNonSim. I should check that call site before naming it.

I'll make each comment stand alone. Each one will start with a plain description ("the flash of a shot that struck", "the flash of a blocked shot") and list the producing routines in parentheses. I'm only changing comments, so the behaviour stays the same: same animator setup, Radius, IsExplosion and fall-through. No tests are needed beyond a normal build.